Caching a value type such as an int through the cache helper does not work on a miss. GetOrSetKeyAsync and LockSetCacheValueAsync hand back the type's default instead of running the loader, so callers silently get 0. Misses for value types should load and return the real value.

Both GetOrSetKeyAsync and the re-check inside LockSetCacheValueAsync read the key with GetKeyAsync<T> and treat `value != null` as a hit. For a reference type, a miss comes back as null, so this works. For a value type, the miss comes back as default, which is never null. GetOrSetKeyAsync therefore returns 0 for an absent key without calling getDataFunc. The double-check after the lock wait likewise returns 0 before the loader ever runs. I am replacing the null test with an EqualityComparer<T>.Default comparison against default. That keeps the existing signatures, rather than introducing a try-get shape or a Nullable wrapper. The known cost is that a genuinely stored default, such as 0, reads as a miss and gets reloaded. I will note that in the comment.

The tests should pin both paths. In the existing get-or-set test, after the key is removed, GetOrSetKeyAsync on an int loader returning 3 must return 3. In the lock-set test, on a fresh key with isWithoutExpiryTime false, LockSetCacheValueAsync with a loader returning 7 must return 7 rather than 0.